Many activities launch the login screen for re-authentication with a bare request code of 1, and they check that same literal in OnActivityResult. Nothing ties the launch and the check together, and nothing shows what the code means. One activity already uses code 2 for something else, so a collision is easy to miss. The re-login request code should have one named definition that every activity shares.

When a response says the session is invalid, this activity clears the user through loginHelper.ClearUsuario and starts MainActivity with StartActivityForResult using code 1. OnActivityResult then checks requestCode == 1. If the result is Ok, it reloads with asyncGetEmpresaFuncaoComprador. Any other result for that code calls Finish, which covers the case where the user backs out of login without signing in. The same literal 1 is repeated in the launch and the check here and in many other activities. If a launch and its check ever disagree, the refresh or finish would silently stop happening.

I'll refer to a shared constant, RequestActivityResults.RESULT_RELOGIN, in both places, and do the same in every activity that uses this pattern. Other screens may not follow the same pattern, so each one needs its own look. Each branch stays as it is. The constant must not take the value 2, because one screen also checks requestCode == 2 and the two must not clash. A test should confirm that an Ok result still refreshes and that a cancelled login still finishes.